The calibration, fan, base-white and dark-boot group models all send their RDM packages through the library's single global writer. Tests therefore cannot put a fake device behind just one model, and every model is tied to whatever that global writer is. Each group should send through a writer it can reach itself, with the same behaviour as today.

Right now the two calibration sends in this group call RDMLib.RDMLib.Writer.SendAndRecievePackage directly. One sends SetColorCalibrationDataPackage with a 500 timeout. The other sends SeModuleCalibrationDataPackage with a 1000 timeout and a date encoded as year minus 2000, month and day. Both discard the reply. That static path is the root of the problem. I could have tests assign the global writer instead, but that is shared state and would leak between tests, probably breaking any that run in parallel. So I want each call to resolve an unqualified Writer that the group can reach, and how that Writer is wired up still needs a look.

Only the writer changes. The timeouts, package arguments and discarded results stay exactly as they are. A missing acknowledgement still goes unreported, and I am not fixing that here. The fan, base-white and dark-boot groups need the same swap, keeping their null-on-no-reply handling. A test should put a fake writer behind the group, trigger both calibration writes, and check the fake gets the set packages with the expected pixel, color, dataset and date bytes.